When a match ends in the test-built battle scene, no results screen appears. The battle UI's panels lack the data the real prefab would give them. There is no result panel for the death match, no players' stats rows, and no button back to the lobby, so the finish board has nothing to show and nothing to click. A player, or a test acting as one, should see victory, defeat or draw with the match time. They should then see each player's stats and ranks, then their progress, and finally be able to return to the menu with the new rank kept.

The code that builds the battle UI from scratch already marks the status bar templates as inactive. It wires the options and exit panels and sets up rank badges. It does nothing for the match results. The results root panel now has serialized tabs for game results, game stats and player progress, and it offers ExitToLobby. The battle manager activates that panel when the session finisher reports the game finished. Nothing here yet gives those tabs their prefab data, so the first tab would have no panel prefab for the death match and the stats tab would have no row prefabs to copy.

First, the battle UI's panels are templates that the UI copies the first time it shows them, which is why the test looks for "finishResultsMainPanel(Clone)". If the template stays active, its OnEnable runs in the scene before the match ends. That would register banks and start the tabs early. So I mark finishResultsMainPanel as inactive under the manager's Panels, alongside the other templates that are copied on first use: waitingPanel, fastFinishPanel, linkNotificationWindow and reportPlayerWindow. I use the same Inactive helper that the status bars already use.

Next, I add a Results step, called at the end of the panel setup with the finishResultsMainPanel field read from UIPanelsController. It creates a toLobbyButton under the results panel and wires it to ExitToLobby with SceneListener, the same way the exit panel's confirm button is wired. For the game results, I build a DeathMatchResults prefab with an Animator and GameResultsBase. It holds a "result" child whose handler gets victoryPrefab, wastedPrefab and drawPrefab. Each of those is a Text prefab whose text is its own name, so the test can read "victory". The prefab also gets a "time" child for the match time. I fill the prefab with SceneFiller and register it on GameResultsPanel under MatchType.DeathMatch with a new prefabsParent. I could list every match type, but only the death match is played in these scenes, so one entry keeps the data honest.

The stats tab needs playerStatsPrefab_Blue and playerStatsPrefab_Orange. Each one gets an Animator and a UIPlayerStatsHandler and is filled the same way. The Animators probably matter because the tabs judge PresentationFinished from their presentation. That still needs a look, since the main panel advances only when the previous tab says it has finished. The player progress panel gets no extra prefab data in this step. Whether it needs any still needs a look, because the test waits for it and reads experienceBonusText.

The test should pin down the whole sequence. It joins a battle and has the server finish with Team0. It then waits for the cloned results panel and checks the finish-board state and the "victory" text. It checks that the local finish data's NewRank equals the increased rank, then waits for playerProgressPanel. It checks the user's name in the stats and a zero experience bonus, then clicks toLobbyButton. Finally, it expects the menu scene to be active with the new rank kept.